Listing a FAT root directory goes wrong in two cases: the root has no entries at all, or its first entry is a deleted file. The root itself gets treated as the end of the directory or as deleted. Both should list normally: an empty root gives no entries, and the deleted first entry is reported while later files stay readable.

The constructor reads `DIR_Name` from the directory entry, then checks the byte at `segmentOffset - 32`. If that byte is 0 it returns early, before the rest of its initialisation. If it is 0xE5 or 0x05 it sets `__IsDeleted`. For real entries this is correct. The root directory has no entry of its own, though, so whatever lands at that offset probably belongs to the first slot of the root's data. An empty root has 0 there, so the root object comes back half-built. A root whose first file was deleted has 0xE5 there, so the root itself gets flagged as deleted.

The root appears to be marked by `dirInfoClusterNumber == UInt32.MaxValue`. I'll skip both checks in that case rather than compute a different offset for the root. That keeps every other entry working as it does now. The test should build an empty FAT16 image and expect an empty listing. It should also build a FAT32 image with two files, the first deleted, and expect two entries: the first marked deleted, and SECOND.TXT with its contents intact. Separately, `IsExtBootSector` should probably return false, not throw, when the superblock's block size is out of range, because these FAT images may reach that probe.